When an exception escapes onto the Silverlight dispatcher in the test harness, nothing reliably tells the hosting page that something failed, so failures can go unnoticed. Unhandled errors should be reported to the page as a JavaScript error written to stderr, with the message kept readable and escaped.

The page tests start the app with Start(), inspect the visual tree through ChildrenOfType, and compare titles. Nothing covers what happens when a callback queued with Deployment.Current.Dispatcher.BeginInvoke throws. The goal is that such an exception becomes a "throw new Error(...)" statement on Console.Error, mirroring the browser's "Unhandled Error in Silverlight Application" report. Because the text is embedded in a JavaScript string literal, double quotes probably need to become single quotes and "\r\n" needs to become an escaped "\n". The code that produces this output still needs a look to confirm it does both.

The test should call Start(), redirect stderr to a StringWriter with Console.SetError, queue a throw of InvalidOperationException carrying a quote and a CRLF, and then call Dispatcher.Run() so the queue drains. It should assert only the prefix of the output, using StartsWith, so stack traces or other trailing detail can vary without breaking it. It needs System and System.IO imports.